The disk-reading loop that queries Win32_DiskDrive names each drive `aClient`, which reads like a network client rather than a disk. Anyone maintaining this code is misled about what is being iterated. The loop should clearly read as walking disk drives, with behaviour exactly as today.

Right now the code sends a WMI query for Win32_DiskDrive, iterates the resulting `diskler` collection, disposes each object through `using`, and returns the `SerialNumber` of the first drive whose `InterfaceType` is not "USB", storing it in `k_no`. The loop variable is called `aClient`, probably echoing the searcher's name `araClient`, and that makes the body look as if it inspects a client object. Renaming the loop variable to `disk` matches the Turkish plural `diskler` it comes from and makes the USB filter and serial lookup self-explanatory.

I keep the change to the loop variable alone. Renaming `araClient` is tempting, but it widens the edit for little gain. `aClient` is scoped to the foreach, so nothing outside the loop can reference it, and the three uses inside (the `using`, the indexer and `GetPropertyValue`) all need the new name. Logic, the early return, and disposal stay the same. A check should confirm that it compiles and that the same serial comes back as before.